The GarleNex browse dialogs misbehave under Linux. The third-party application browser loses the leading "/" when it splits a path, so Up and the path combo rebuild a relative path. Under Mono, Up also raises a selection change with no selected entry. The Load Directory folder tree builds paths with a backslash and produces a doubled leading "/". All three dialogs should open folders, go Up and choose files or folders correctly on Linux. Tests should cover them, and also confirm that the preferences page is written to SUS.config and read back intact.

In the file browser, the path combo is filled by splitting the current path on Path.DirectorySeparatorChar and skipping empty segments. That suits "C:\", which yields just "C:". A Linux path such as "/tmp/x" splits into an empty first element, so the root disappears. When the path is rebuilt from the combo items, in both the Up handler and m_cbPath_SelectedIndexChanged, the result is "tmp/x" with no leading slash. The folder browser has a related problem. PATH_SEPERATOR is a hard-coded backslash, new folders are created at SelectedNode.FullPath plus "\\", and the tree's root node on Linux is "/" itself. A node's FullPath therefore starts with "//", which looks like a network path.

For the file browser, I keep "/" as the first folder entry when the split leaves an empty first segment and the separator is '/'. That makes the root an item like a drive letter on Windows. Both rebuild loops then have to skip the separator when the accumulated path already ends in one, or "/" followed by "tmp" would become "//tmp". The separator test in the first fix keeps Windows behaviour unchanged. An empty leading segment there would only come from a UNC-style path, which I am not trying to change here.

Mono raises SelectedIndexChanged when Up's RemoveAt clears the selected item, and Windows does not. With SelectedIndex at -1 the loop builds nothing, and the handler should not reload anything. The smallest fix is an early return on a negative index. Reworking Up so that it avoids RemoveAt would touch more code than needed.

For the folder browser, PATH_SEPERATOR has to come from Path.DirectorySeparatorChar. It cannot stay a const, so it becomes static readonly. Instead of fixing the tree's root text, I add one helper that takes a node's FullPath and drops one separator when it starts doubled. Every place that takes a folder path from a node goes through it: new-folder creation, filling a node's children, and setting m_strPath on selection. Changing the root node's text could affect how it displays and how other code reads it. Correcting the path where it is read keeps the change local.

The tests should exercise this without a person at the screen. FileBrowserDialog is opened at a temp folder with "apps" and "maps" subfolders, a .exe and a .txt. It should list only the folders, then only TeamAware.exe after opening apps. Up should return to both folders, and choosing the .exe should set SelectedFile and enable m_bOk. GeoImageFileBrowserDialog should list only the georeferenced image and load it on OK, which makes LoadedMapCount 1. GeoImageFolderBrowser should keep the given PathSpec and load the folder's map on OK. I sort item names ordinally so the listing order does not matter. The map writing in the existing test moves into a WriteMap helper, with the projection file optional, so both tests share it. Small helpers Find, Names and Choose keep the control lookups short.

Finally, I want to confirm that the preferences page persists. The colour button opens a modal ColorPickDialog, so a WinForms timer finds the open dialog, clicks the fourteenth swatch through Control.OnClick by reflection, and presses OK. The test then saves a ModuleInfo carrying plugin.PreferenceData, as PreferencesScreen does when the page is left. It reads SUS.config under ApplicationHelper.UserDataPath and expects the ShowDOTTracks and SOLBENIARingColor entries. It then clears the settings and feeds the stored text back through PreferenceData. The trail checkbox, the ring colour and SOLBENIA_SEND_PORT should all come back.